The number and time formatting helpers in EZNumber are hard to follow. In serializeNumber, the unit index and the scaled value are held in variables named i and f, so the explanatory comments read like puzzles. The duration formatter builds its result from h1, m1, s1 and timess. I'd like these locals renamed so the code says what each one holds, and the comments updated to match. The output must not change at all: the same numbers and units, and the same 小时/分钟/秒 strings. That way future fixes to this formatting are less error-prone.

serializeNumber takes a BigInteger and takes a first guess at a unit index by dividing the digit count by three. It computes a float from that index, either through a BigInteger division followed by a divide by 1000000 or through a plain divide by a power of 1000. It then moves up while the value is above 500, stopping once the index reaches 30. It moves down while the value is between 0 and 1 and the index is above 0. Finally it prints either the integer part, or the value rounded to two decimals followed by the MoneyUnit name. All of this runs through i and f, and the comments have to say "i is 2 and f becomes…" to make sense of it. The time formatter further down has the same issue with h1, m1, s1 and timess.

The work is a pure rename. i becomes unitIndex because it is what gets cast to MoneyUnit. f becomes scaled because it is the currency divided down to that unit. In the time method, h1, m1 and s1 become hourText, minuteText and secondText, and timess becomes timeText. I'm keeping second1 as it is, because it is an int value and not display text, and renaming it is not needed for clarity here. I'm also deliberately leaving the logic alone: the 500 threshold, the cap at 30, the float precision and the rounding all stay exactly as they are. Behavioural tweaks belong in a separate change, so this one stays trivially reviewable.

The comments get reworded with the new names, and their worked examples stay correct. 1234567 has seven digits, which gives unitIndex 2 and scaled 1.234567. 999 starts at unitIndex 1 with scaled 0.999 and steps back down to plain 999. The note that 3605 gives 1小时0分钟5秒 still holds, because the minute condition is unchanged. Every use of each local has to be renamed consistently, in the casts, in the loop conditions and in the final concatenations. The method signatures don't change, so callers are unaffected.

Tests should pin the current outputs before and after the rename. For serializeNumber that means 999 gives "999", 1234567 gives 1.23 followed by unit 2's name, 0 stays "0", and a very large value stops climbing once the index reaches 30. For the time formatter, 3605 should give 1小时0分钟5秒, a sub-minute value should give only seconds, and a value with minutes but no hours should omit 小时.